Several identifiers across the game scripts are misspelled. Examples are the gamble flag in the slot-machine popup (PopAutomat), the roulette and poker popups (PopRoulette, PopPoker), and a few locals and methods elsewhere. The typos make the code harder to read and search. They should be fixed without changing any behaviour.

In PopAutomat, StartGamble stores its winning argument in a private field spelled gamebleWinning. stopWalzen then reads that field to choose between showing the win container or the loss container. PopRoulette and PopPoker have the same misspelled field, used the same way in StartGamble and stopAnimation. I want all three to read gambleWinning so the name matches the method and the parameter. The field is private and not serialized, so renaming it cannot break Inspector data or any caller in another class. A rename is enough here; it is not worth extracting a shared base class for three popups. That would be a larger refactor.

Other typos get the same pass in the same sweep. These are olsSd in MainGameLogic, texxt and bloggeraciton in PopupControl, minigameRemainigTime in PopupManager, and theSplay in Actions. Actions.ckeckCardUnlock is public, so its call in MainGameLogic must be renamed at the same time. Other references to it still need a search. There is nothing new to test beyond a clean compile and a quick gamble win and loss in each popup.